A virtual book should be able to return a simple help table. It lists each configured table's display name (tnombre) next to its physical table name (tnom_tab), taken from PROCNASA.sic_conf_tab. Help screens and lookups need this mapping, and today there is no way to get it from a book.

Today the test sets up a virtual book named vtClientes. It checks that rows exist in CONF_BLOQ and CONF_DOC, and that building CLS_BookVirtual with 0 throws. Nothing reads the sic_conf_tab configuration, so callers cannot ask a book for the name-to-table mapping. I plan to add GetSimpleHelpTable on the book. It returns a DataTable with at least the tnombre and tnom_tab columns from PROCNASA.sic_conf_tab. Returning a DataTable fits how this code already moves query results around, so I am not adding a new typed collection.

The test inserts two rows, 'Clientes'/'vtClientes_Enc' and 'Base'/'vtBase_Enc'. It then expects exactly those two, in insertion order, each joined as name and table with one space. So the query must keep a stable order, probably by key or insertion order rather than alphabetically, since 'Base' would sort first. The result must also contain no other rows, so I still need to check whether the query should filter by book or just read the whole table.